When the calls section of an imported file uses plain newline line endings instead of CRLF, the migrated call history comes out wrong: calls merge together or get lost. The import should handle the calls section correctly whichever line ending the file uses.

Today the code strips the header up to and including the first ']' and then splits rawCallsBlock on "\r\n" only, using RemoveEmptyEntries. If a file was saved with bare "\n" endings, or has a mix, several records stay in one string. The comment says every entry left should be a call record, so a merged entry probably turns into a malformed call or is dropped later. I will split on "\r" and "\n" as separate separators. A CRLF pair then gives an empty entry between the two characters, and RemoveEmptyEntries already discards it. This is simpler than normalising the text first, and it also covers a lone "\r". I am leaving the header stripping as it is.

Whitespace-only lines could still survive, as they do now. In the existing CallTypeCodesGiveOutgoingIncomingOrMissed test, I will end the last two records with "\n" only. The test must still give "outgoing incoming missed missed", which shows that mixed endings split into four calls.